Tenth-frame scoring on the scoreboard is wrong in several cases. After a strike and then a non-strike, a third ball that clears the remaining pins shows "X" instead of a spare "/". The check for whether the tenth frame opened with a strike does not reliably match what the frame actually recorded. Starting a new game after one has ended can also mis-handle the first ball. The scoreboard should show correct strike, spare and count marks for every tenth-frame pattern and for every game, not only the first.

The ball is chosen by switching on shootOrder + extraShoots. Only CreatePins and the start-of-game reset set shootOrder back to 0, while extraShoots keeps counting until the frame ends. In case 2, the third ball of a tenth frame that opened with a strike, any ten-pin result is written to the Final text as "X". That is only right when the ball meets a fresh rack, after X X, where shootOrder is 0. After X and a non-strike, the third ball shares the rack with the second ball and shootOrder is 1, so clearing it is a spare and should show "/". The existing comment on the switch describes case 2 as strike-then-non-strike only, and it does not mention that case 1 also covers the bonus ball after a tenth-frame spare. I will correct that comment as well.

For the second ball of the tenth, with extraShoots equal to 1, the code tests points[points.Count - 2] == 10. That looks at a fixed slot in the points list, which probably does not always hold the tenth frame's first ball. A spare, for example, can also put a 10-valued entry nearby. The Score text of the current frame already holds what was recorded for the first ball. Checking it for "X" reads the frame's own state directly, so I prefer it to index arithmetic.

The start-of-game reset sets shootNumber, shootOrder and playerNumber to 0 but leaves extraShoots alone. A finished tenth frame could therefore leave a stale count that skews the first ball of the next game, so I also reset it there. Tests should cover these cases: X then 7 then 3 shows "/"; X X X shows three X marks; a tenth-frame spare takes its bonus ball through case 1; and a second game scores its opening balls correctly.